When a dropdown is open, every change of highlight commits the choice. That includes arrow keys pressed in the field and navigation keys pressed inside the open list. So users can't browse the options with the keyboard without selecting each one and closing the dropdown. Keyboard navigation should only move the highlight. Enter, Space or a click should commit.

The overlay now hooks the list's SelectionChanged straight to Commit. The existing comment says outright that this includes MoveHighlight from the field's Up and Down keys. So any highlight movement, from the field or from keys handled inside the focused ListView<T>, commits and probably closes the popup. The pre-highlight set in the constructor is assigned before the handler is attached, so it doesn't commit. ItemActivated still commits, and that covers Enter on a row. I need to split "the selection moved" from "the user chose".

The ListView itself can't tell me why it changed. So I take two signals in the handler. First, a _moving flag that MoveHighlight sets around its SelectedIndex assignment, inside try/finally so an exception can't leave it stuck. Second, a check of App.Input.KeyStrokes: commit only when every stroke this frame is Space. Space toggles selection and should still choose, while any other key only moves the highlight. A mouse click has no keystrokes, so All is vacuously true and clicks keep committing. I should double-check that KeyStrokes really holds the current frame's input when SelectionChanged fires. Tests should cover these cases: Up/Down from the field moves without committing, arrow keys in the list don't commit, Enter and Space commit, and a click commits.